The saved media-server record and a few item models need work before the detail page and player pickers can use them. A saved server doesn't keep the server's version. Its direct-stream settings should be stored as `DirectStreamEnabled` and `PathMappings`, with the mappings left out when there are none. Tag lists show blank entries. The version and audio/subtitle pickers have no consistent label for each entry. A stream that comes without an index reads as index 0, which can't be told apart from a real first track.

Today `MediaServer` stores two plain settable properties for direct streaming: `IsDirectStreamEnabled` and `PathMappingRules`. `PathMappingRules` is always a non-null list. That means a server with no rules still writes an empty list, and the stored keys carry the "Is…" and "…Rules" names. `Clone` copies both. `MediaStreamInfo.Index` is a plain `int`. When the server omits the index, deserialization leaves it at 0, which looks exactly like the first real track. Nothing on `BaseItemDto`, `MediaSourceInfo` or `MediaStreamInfo` turns raw fields into the text the UI shows. Each page would have to repeat that logic.

For the server record, I make `DirectStreamEnabled` and a nullable `PathMappings` the persisted members, and add a nullable `Version` string. Renaming the existing properties outright would break every reader, so I keep `IsDirectStreamEnabled` and `PathMappingRules` as `[JsonIgnore]` read-only views. `PathMappingRules` returns `PathMappings ?? []` as an `IReadOnlyList`, so readers never see null. The cost is that the old names can no longer be assigned. Any editor or service that sets them, or calls `Add` on the rule list, has to move to `DirectStreamEnabled` and `PathMappings`. I still need to find those call sites. Records already saved under the old key names probably lose those two values on load, so I should check whether stored data needs a migration. `Clone` must copy `Version` and use `PathMappings?.Select(...)`, so a null list stays null rather than becoming empty.

For display, I add computed `[JsonIgnore]` members so they never round-trip:
- `DisplayTags` drops null, empty and whitespace-only tags, and handles a null `Tags`.
- `VersionLabel` uses the source's `Name` when it has one. Otherwise it uses the first comma-separated entry of `Container`, upper-cased. If both are missing it returns an empty string.
- `TrackLabel` prefers the server's `DisplayTitle`. Otherwise it joins whichever of title, language and upper-cased codec are present with " · ", and falls back to a `#` plus the index when none are present.

Keeping this on the models means the pickers and the detail page all name things the same way.

Making `Index` an `int?` reflects what the server actually sends. Every place that compares it, uses it as a key, or passes it back as an audio or subtitle stream index now has to handle the nullable type. I need to review those spots rather than just cast, because a missing index must not quietly turn into 0 again.

Tests should pin down the following:
- A `MediaServer` with no mappings serializes without a `PathMappings` value, and `PathMappingRules` still returns an empty list.
- `Clone` keeps `Version` and deep-copies each rule.
- The old property names never appear in the serialized output.
- `DisplayTags` handles null and whitespace tags.
- `VersionLabel` handles a named source, a container like "mkv,webm", and both missing.
- `TrackLabel` covers a `DisplayTitle`, a partial set of title, language and codec, and a stream with none of them.
- A stream without an index deserializes to null rather than 0.